An empty quoted value, just two quote characters, is not read as an empty literal string today. It falls through to the workbook conversion instead. Any text wrapped in quotes, including empty text, should be taken literally so users can give an empty string.

The method takes UpdatedTime literally only when it starts and ends with ReportTag.StrQuote. The length guard is strictly greater than 2, so a value of exactly two quotes fails it. That value then goes to Translation.ConvertString, which may change EffectiveName through its ref argument and probably treats the quotes as part of an expression. The comment says only quoted text is literal, so the quoted empty string is misclassified. Changing the bound to greater than or equal to 2 makes Substring(1, Length - 2) return an empty string, which is valid.

Length 2 is the floor. A single quote character still has to fail the check, because with length 1 the first and last characters are the same quote and Substring(1, -1) would throw. I am not changing the quote-detection logic itself. Tests should check three things: two quotes give an empty string and leave EffectiveName alone, a lone quote still goes to ConvertString without an exception, and a normal quoted value still has its quotes stripped.